Enum display text is looked up through a generic helper class whose name says little about what it does. That lookup covers descriptions, API values and images. We want the enum-description lookup to live under a clearer, purpose-named home, with every carrier caller (UPS local rating surcharges, FedEx, DHL, i-Parcel) using it. Behaviour must not change.

Right now this UPS surcharge class calls EnumHelper.GetDescription in two places. One labels each rated surcharge it adds from the surchargeValues lookup, where the amount is the value times numberOfPackages. The other builds the "Invalid return service type" exception message in the default branch of the return-service-to-ZoneKey switch. Sibling surcharge classes, the DHL service list, the FedEx rate and request code, and i-Parcel rating all go through the same EnumHelper. Some also call its GetApiValue and GetImage. The problem is naming, not logic. The methods move to EnumDescriptions with the same signatures.

I'll do a plain rename at every call site and not add a forwarding shim, because leaving two entry points would keep the ambiguity alive. Nothing here changes arithmetic, rounding or switch logic. Other files probably still reference EnumHelper and need a look. A test should check that surcharge descriptions and the exception message text are unchanged.